The stage light controller can throw null reference exceptions in three situations. The first is when the listening service exists but has no beat detector yet. The second is when initialization is called without field properties, which wipes the previously assigned light beam configs. The third is when the beam's geometry is not the expected type. These should be handled quietly so the lights keep working.

In the update path, the silent-beat check only confirms that `listeningService` is non-null before it reads `listeningService.BeatDetector.IntensityLightBeam`. If the detector hasn't been created yet, that read throws. The fix is to test `listeningService?.BeatDetector` for null instead. That way a missing detector simply skips the blanking branch, which seems right because no detector means no silence to react to. In the render-visibility path, `GetBeamGeometry() as BeamGeometrySD` can yield null when the geometry is absent or of another type, and `OnWillCameraRenderThisBeam` is then called on null. Treating null like "camera won't render this beam" and returning early matches the existing early-exit style.

During initialization, `fieldPropertiesLightBeamConfigs` is overwritten unconditionally. A caller passing null would erase configs that were set earlier, and later code would probably dereference them. I'll only assign when the argument is non-null, so the previous configs are kept. I still need to check whether later code handles the case where configs were never set at all. Tests should cover a null detector with the simulation flag off, init with null after a valid init, and a beam whose geometry isn't `BeamGeometrySD`.